The InitializeDb migration's partial pieces are called through numbered methods such as Up13 and Down13. The numbers say nothing about which tables each piece creates or drops, so it is hard to follow the Up and Down order. Give each step a name that tells what it covers.

Today Up calls Up5, Up6, Up7, Up9, Up10 and Up13 in sequence. Down calls Down13 through Down2 in descending order. The old summary tied these to pieces named InitializeDb.N.cs in file order, so the numbers probably mirror file names rather than content. The piece I am editing creates the measurement point tables, keyed on the pair ChannelId and PointId, so Up13 and Down13 become UpMeasurementPointTables and DownMeasurementPointTables. The other pieces get names after their tables in the same way. I rename rather than only adding comments, because the call sites in Up and Down are where a reader needs the meaning.

Only the names change. The bodies and the call order stay as they are. Every call site in Up and Down has to be updated along with the definitions. I should also check whether anything else refers to the old names, since the partial class will not compile otherwise. The comments that promise "file order" need rewording too. A build, and if possible a migration round-trip of Up then Down, should confirm the behaviour is unchanged.